The reset handler in RestoreHightScore gives its three high-score keys local names that don't match what they hold. "faHighScoreY" is called normal, "N" hard and "H" survival, and a comment admits the names are wrong. The misleading names should go, so nobody trusts them, while exactly the same keys are still reset.

In OnMouseDown, the reset stores "faHighScoreY", "faHighScoreN" and "faHighScoreH" in locals named highScoreKeyNormal, highScoreKeyHard and highScoreKeySurvival. It then zeroes each one and also "faHighScoreM". The comment above them says the names don't match the keys and that the dialogs gate Y, then N, then H. So the names are a trap for anyone who reads them at face value. One fix is to rename the locals to match what each key means, but I'd be guessing at meanings the comment doesn't spell out. Passing the literal keys straight to PlayerPrefs.SetInt, the way "faHighScoreM" already is, removes the false labels without inventing new ones.

Behaviour stays the same. The same four keys are set to 0 in the same order, and the achievement reset further down isn't affected. The explanatory comment goes too, since nothing is left for it to correct. Other places that read these keys probably use their own names, and those still need a look. A test should click the reset and check that all four high-score keys read 0 afterwards.